The death test expects the slime next to a low-HP hero to kill it, but a freshly entered character is still in the opening tutorial quest. During that quest, monsters leave the hero alone, so the hero never dies and the revival-menu and seed-revive checks are never reached. The test should run with the character past the tutorial, where the slime fights.

Right now DyingOpensTheRevivalMenuAndSeedsReviveInPlace calls _Session.EnterGame(). It waits until Monster.Instance.m_pMon[0].bLive, clears EngineLoop.Errors, and then counts on the slime finishing off a hero with 1 HP. A new character starts on the first main quest, and the early main quests are tutorials. While one is active, Monster.GetRecognizeCheck keeps monsters from going after the hero. So the test depends on combat that never happens, and the death never comes.

I'll make the test call GameSession.EnterOnTheHunt() straight after EnterGame(). That helper ends the first quest's tutorial the way a player would. It sets the server-side quest to the slime hunt (70003) and re-enters from the character list. AccountTests uses the same helper for a related tutorial problem. I prefer reusing it to bypassing the recognise check inside this test, because the test then keeps playing the real game path. I'll also update the comment so it says the hunt is what makes the slime fight. The rest of the test stays as it is: the revival menu opens, the paid revive with no seeds sends nothing, and with 10 seeds ReviveSeedProtocol 148 takes them and the hero revives in place.